This file aliases JavaThrownExceptions, JavaInterfaces and JavaFlags to com.ms.vjsharp.cor types under names that don't match the actual attribute class names, so the attributes on its members may not resolve. The aliases should point at the real attribute classes, consistent with the rest of the design ops code.

The file brings in three aliases: JavaThrownExceptions, JavaInterfaces and JavaFlags. Each points at a com.ms.vjsharp.cor type of the same bare name. The attribute classes in that namespace are probably JavaThrownExceptionsAttribute, JavaInterfacesAttribute and JavaFlagsAttribute, following the .NET convention. The InnerAttribute alias used elsewhere already follows that pattern. With the wrong targets, attribute usages like [JavaFlags(...)] in this file likely fail to resolve.

I'll keep the alias names and retarget each one to its Attribute-suffixed class. That way every [JavaFlags], [JavaInterfaces] and [JavaThrownExceptions] usage in the body stays unchanged. Rewriting each usage site would touch more lines and gain nothing. The same retargeting is needed in the other ops, app, ui and sketch files that declare these aliases. Some of those also need unrelated fixes, such as access modifiers on newClosedFigureToolBody, which still need checking separately. The test is simply that the project builds and the attributes are emitted on the same members as before.